The add-in code is cluttered with casts and conversions that do nothing. Examples are calling ToString() on a string that is already a string, casting through object before casting to JProperty, and casting arguments to types they already have. This noise makes the parsing and worksheet-filling logic harder to read and review. The wanted outcome is cleaner code with exactly the same behaviour.

In the input handler, txtLastnPoints.Text is already a string, so the ToString() inside int.Parse only adds a call. When the JSON rows are written to the worksheet, jt is a JToken, and JProperty derives from it. Casting straight to JProperty is legal, so the detour through object does nothing. The same downcast runs and throws if the token is not a property, so errors stay the same. In the method that deserializes the array, the local ja is only returned, so I can return the `as JArray` expression directly. A non-array body still gives null, and "[]" still gives an empty JArray. The FormatException handling for text like "12a" does not change either.

The companion ThisAddIn file has the same pattern: (object) this passed to DataHost methods, a (Microsoft.Office.Tools.Factory) cast on the factory, and null casts to IServiceProvider and IHostItemProvider. I'll drop those together. The null casts need care, because removing them can make an overload ambiguous. I still need to check that CreateCustomTaskPaneCollection and CreateSmartTagCollection have only one matching overload. There is no behaviour to test. A build that succeeds, plus a quick check that a valid points value and a sample JSON array still fill the sheet, should be enough.